When the PCI scan walks a multifunction device, every function after function 0 is decoded with function 0's header type. If function 0 is an ordinary device and a later function is a PCI-to-PCI bridge, that bridge gets the wrong layout: its bus numbers are missed and bridge fields are read as extra base addresses. Functions that are bridges should be recognised on their own, in both the configuration-read and memory-mapped scan paths. The tests should cover a bridge sitting behind a non-bridge function 0.

In the scan loops, the header type is taken once, from function 0. For later functions only the vendor and device ID are re-read, through ReadPciDword or from the HTreadBuffer block. So headerType keeps function 0's value, and any branch on it (type 0 versus type 1) is wrong whenever functions differ. The fix is to re-read offset 0x0C for each non-zero function and mask bits 16–23 with 0x7F, matching how function 0 is handled. That belongs in each place where the ID is refreshed: the dword-read path and the buffer path in both scanners. A single shared fix is not possible because the two paths get their config bytes differently: one reads the register directly, the other reads 0x0C out of the 44-byte block already fetched.

The existing fixture has no such case. Function 3.0.2 is a plain class 0x02 device, just like 3.0.0. I'll turn it into a bridge with class 0x06040000, header register 0x00810000 and a subbus dword of 0x00070600, keeping function 0 as the endpoint. The multifunction bit is set, so the reported HeaderType should read "81", while the masked internal value drives the type-1 decoding.

The tests should check that the device at i + 3 reports HeaderType and SubbusRange as "81,0706", the same way the existing bridge at i + 1 gives "1,0503". In the memory-scan test, the entries at indices 4 and 10 should both report "81"; the device list there is probably the scan's output repeated, so both copies are checked. devices[4] should also have no BaseAddress2, since a type-1 header has only two BARs. If it had one, the bridge was still decoded as an endpoint.